FaceDetectionEffect, along with several sibling runtime classes in Windows.Media.Core, has no way to be built from a native object reference. When marshaling hands back a native FaceDetectionEffect, no internal constructor exists for it to call. The class body also relies on backing state that nothing declares and sets up: the inner reference, the lazily resolved default interface, and the lazy table for IMediaExtension. As a result the projected wrapper is incomplete. Native effects should come back as usable managed objects that resolve their interfaces on demand.

Right now FaceDetectionEffect has FromAbi and the equality operators. ThisPtr elsewhere in these classes reads _inner and falls back to the IWinRTObject NativeObject. But this class never declares _inner, never holds the default interface, and never lists the IMediaExtension interface for lazy lookup. So marshaling has nothing to construct a wrapper with, and the members that read those fields have no backing. The sibling projections (FaceDetectedEventArgs, HighDynamicRangeControl, HighDynamicRangeOutput, VideoStabilizationEffect, MediaStreamSample) have the same gap and need the same repair.

I'm adding an internal constructor that takes an IObjectReference. It narrows the reference with As to the IID of IFaceDetectionEffect's helper type and stores it in _inner. It sets up a Lazy for the default interface through GetDefaultInterface, which probably already exists in another part of the partial class and needs checking. It also fills _lazyInterfaces with a Lazy for IMediaExtension that uses GetMediaExtensionInterface, which likewise needs confirming. I resolve these lazily so a wrapper made only to pass through, or to compare by pointer, never pays for extra QueryInterface calls. The class is sealed, so IsOverridableInterface just returns false; no interface can be overridden.

Keep the _inner field initializer at null. ThisPtr's fallback to NativeObject depends on that for any wrapper that skips this constructor. A test should wrap a native FaceDetectionEffect, and check three things. First, casting to IMediaExtension goes through the lazy entry. Second, two wrappers over the same native object compare equal with ==. Third, null wrappers compare equal to each other.